When blocks are scanned from several drawings into one workbook, a drawing whose blocks already have a sheet from an earlier drawing can have its inserts written to the wrong rows. This happens when a different block's sheet was the last one the scan used. For example, the first drawing leaves the WINDOW sheet active, and the second drawing then goes back to DOOR. Each block's inserts should always be appended below the existing rows on that block's own sheet, whichever sheet was active before. Otherwise the scan results are unreliable across drawings.

In SecBlokScan, when a worksheet for the block name does not exist yet, the code creates it and records the name in XLwbkSheetNames. When the sheet already exists, it only fetches it with XLapp.ActiveWorkbook.WorkSheets(WshName). The next row is then taken from XLapp.Selection.Row. Selection belongs to whatever sheet Excel has active, and fetching a worksheet does not make it active. So on a later drawing, revisiting DOOR after WINDOW was used reads the row position from WINDOW's selection. That probably puts DOOR's rows in the wrong place, or overwrites them.

The narrowest fix is to call WbkSht.Activate() in the existing-sheet branch, so Selection refers to the sheet about to be written. Newly created sheets probably already become active when they are added, but I should check that in the creation branch. I could instead compute the next row from the sheet's used range and drop the dependence on Selection. However, the rest of the loop is built around the active selection, and I don't want to rework how rows advance. Activating keeps that model consistent.

The existing scan test hides the bug because its first drawing has only the first 13 entities and the second has everything. The sheet the second drawing comes back to is never one left inactive in a way that matters. I'll swap the drawings so the full drawing goes first and leaves WINDOW active, and the shorter one then returns to DOOR. WINDOW's single row then comes from BlockTests-scan1.dwg, and that expectation has to change. The DOOR assertions must still find its rows contiguous with nothing at row 6. While in this test file, I'll also pin down block placing without a colour column: the colour typed in BlkCol, 5, should apply to every placed row.